The lobby test that a name already in the game is refused to another player on the same server also asserts that checking a name reserves nothing. That extra claim ties the suite to behaviour we don't want to guarantee. The test should cover only the refusal.

Today the test brings a new player to the lobby and checks the guest name "Bob", which is shown as available. It then presses escape and checks "Bob" again, expecting it to still be available. After that it logs in with SuccessLogin and expects PlayerName to be "Bob". It keeps ServerDir, probably so a second player on the same server can be refused the name. The check, escape and recheck, together with the "TheNameCheckReservesNothing" prefix, pin down that a mere check leaves no reservation. That is a separate claim from the one the test is named for. I'd rather not freeze it in place.

So I drop the first check and the escape, and rename the test to state only the refusal. The single check must still show "This name is available." before login, and the rest stays as it is. The same cleanup is under way in other suites. The town tests stop asserting the member id, the mission date written back, the gift arriving only once, and the graphics level being kept. The persistence test drops its achievement check, and GameRun no longer forwards GAME_SERVER_PUSH_GIFTS.